Handbook search is unreliable. When handbook articles are inserted or updated, the code that keeps the full-text index in sync runs a query on the same connection from inside SQLite's update hook. SQLite does not allow that while the statement that fired the hook is still running, so articles may not reach the index and searches miss them. The index should reflect every inserted or updated article by the time a search runs. A related problem: when saving a registration item fails, callers get back whatever Id the item held, so a failed save can look like a stored row. A failed save should be clearly reported.

Today the update hook registered with raw.sqlite3_update_hook watches for changes to the HandbookArticle table. For each one it builds a query that splices the rowid into the SQL as a quoted literal, reads the row back as HandbookArticleFTS on Connection, and passes it to UpdateHandbookFTS. SQLite's rules forbid touching the database connection from inside an update hook, because the insert or update that fired it has not finished. So the mirror into the FTS table is unreliable by design. It can error, read stale data, or corrupt state, and the comment saying nothing is mirrored when the row is already gone hides how fragile this is.

The fix is to do no database work in the hook at all. The hook only records the rowid in a HashSet<long> field. A set is the right shape because the same article can be updated many times before a search, and it only needs re-indexing once. The actual mirroring moves to FullTextSearch, inside its existing lock on locker, just before it reads the index. Every row changed since the last search is then synced before results are produced. I could have flushed after each write instead, but there are many write paths and only one reader that cares about freshness, so flushing at the reader is the smallest correct place. While moving the query I am also switching it to a parameterised Connection.Query with rowid bound as ?, instead of string interpolation. The comment at the hook registration should say the hook notes changes rather than mirrors them.

A few edge cases need care. A row deleted after being noted returns no results and is skipped, which matches the old behaviour. The set is cleared only after the loop finishes, but if UpdateHandbookFTS throws partway through, the set is never cleared and the next search retries every entry. That is acceptable. The hook and FullTextSearch may run on different threads, and the hook adds to the set without taking the lock. Whether writes can run on a different thread from searches still needs checking. The lock is static while the set is per-instance, which is probably fine if the service is effectively a singleton, but that should be confirmed.

Separately, the registration save method swallows exceptions and returns item.Id, which for an update is the existing Id. A failed save is then indistinguishable from a successful one. It should return 0 from the catch, and I will update the comment to say 0 means the row was not stored. Callers that compare against 0 still need a look to confirm they treat it as failure.

Tests should cover three things. First, inserting or updating a HandbookArticle and then calling FullTextSearch finds the new text. Second, updating the same row several times before a search indexes its latest content. Third, a row inserted and then deleted before a search does not break anything. For the save method, forcing an exception should return 0.